Two monster display bugs come up when Lua scripts drive monsters. First, a monster frozen from Lua (bFreeze set) drops out of the per-frame draw-order sort, so it can end up drawn wrongly against the monsters near it. Second, moving a monster with SetMonsterPositionByIndex leaves its HP bar behind. A frozen monster should keep its place in the draw order, and a repositioned monster should carry its HP bar along.

In MonsterSystem's per-frame update, a monster with bFreeze set hits `continue` before it is added to tempList. It skips movement, which is intended, but it also misses the sort that sets sibling order. The comment there describes this. The fix is to add it to tempList before the `continue`. The monster still won't move, but it keeps being ordered against the others. I'd rather do this than pull the tempList add to the top of the loop body, because statuses further down (for example status 7) may handle the add their own way. That needs a look before I touch anything beyond the freeze branch.

SetMonsterPositionByIndex writes the monster's localPosition straight from the path point and ignores hpObj. I'll save the old position, then shift hpObj by the same delta, and only when hpObj isn't null. That keeps any offset the bar already has. The PathId index is still not range-checked, and I'll leave that alone.

The test waits until monster 12 has moved. It freezes monster 12 from Lua and checks that its sibling index stays below monster 11's. Then it attaches a bar 40 units above monster 11, places monster 11 at path point 0, and checks that the bar kept that 40-unit offset.